The launcher repeats the same hard-coded strings in many places: the User-Agent header, the product identifier sent to the distribution API, the PDV version file names, the access token and the build environment. They should each be defined once, so a rename or rebrand cannot leave copies out of step.

In DistribuicaoApiService the constructor sets the User-Agent to the literal "PDV-GaldeLia-Launcher/1.0", and the update request builds AtualizacaoRequest with Produto = "pdv-app". The same User-Agent literal also appears in the PDV update service and in two image/search clients. The version file names "PDVVersionMaster.json" and "PDVVersion.json", the "Staging" environment in the config sync check, and the Token-Acesso value in the config manager are each written inline too. AppConstants already holds TokenAcesso, so it is the obvious home for the rest. I'll add the other values there and point every call site at them, keeping their contents exactly as they are now.

Behaviour must not change. What goes on the wire has to stay byte-identical: the User-Agent header, the Produto field and the built file URLs. The "PDV-Launcher-ConfigManager" User-Agent is a different value, so I leave it alone. A test should confirm the header and payload values still match today's literals. The remaining files still need a search for any leftover copies.